The Bridges category we ship declares its valuation component in its GUI XML, but loading the category does not seem to pick it up. Its valuation outputs stay empty, so the missing-opening-balance check for a year with no valuation period has nothing to check against Bridges. The component's field names (rv, wdv, openWDV, the dates, urr, dateBuilt) should be read from the category's XML and checked against its table. Then a valued bridge with no opening balance gets reported, and one never valued does not.

When a component loads, the data XML decoration runs first, then a `GuiXmlParser` is built and `Parse` is called right away. Nothing is registered for extension tags, so a `valuationComponent` element in the GUI XML is probably skipped. `ValuationOutputs` on the Bridges category then stays empty, and `MissingOpeningBalance.Find` has no component to look for. The same gap probably applies to `reportField`. I need to confirm how the parser treats unregistered tags before I rely on that.

The fix is to keep the `GuiXmlParser` in a local and register a parser per extension tag name before calling `Parse`. `valuationComponent` gets a `ValuationComponentDescriptorParser`, given the category's display name and `metadata.DataMetadata.ContainsField`, so a field reference that is not in the table is caught at load. `reportField` gets a `ReportFieldsParser` over the data metadata. Registering by tag name keeps the knowledge of these tags out of the generic GUI parser. Hard-coding them inside `GuiXmlParser` would tie it to two features it should not know about. The opening-values check reads an archive table, so fixtures that create Bridges probably need an empty `Bridges_archived` table too. The web service test fixture gets one.

The test works on the shipped category, not a hand-built one. It inserts BR-8 with acquisition and valuation dates next to the existing never-valued BR-7. It asserts that Bridges has exactly one valuation output, with name, description and all seven field names in order. It loads disposals for Bridges and calls `Find` for 30 June 2025, the year from 1 July 2024 that has no valuation period. It expects a single result, BR-8 on component Structure. BR-7 must not be reported because it has never been valued.